Several spots in the Sakura survivor code and the shared framework carry clutter that adds nothing: redundant casts of the character motor to its base controller type, explicit bool casts on Unity objects, and extra parentheses or throwaway locals. The noise hides what each line does. Simplify these expressions without changing behaviour.

In this component the launch path casts body.characterMotor to KinematicCharacterController.BaseCharacterController before reaching .Motor.ForceUnground(0.1f). The hit-push code wraps the ternary that picks characterMotor.velocity or vel in a second set of parentheses. The cast is probably redundant, since CharacterMotor likely exposes Motor through inheritance. That is worth confirming before I drop it. The doubled parentheses change nothing. Neither edit should alter which velocity is chosen or when ForceUnground runs.

The same cast pattern is used elsewhere. The defense component calls SetPosition through it, and so does the blink state, which also has a local CharacterBody kept only to return corePosition. Two chakra-channel states write (bool)pool where Unity's implicit bool on the object already does the job. I'll tidy all of these together so the style stays consistent. The behaviour to test: the launch still ungrounds the body and replaces its velocity, the hit force direction is unchanged, and blinking still lands the core on the target.